The job offer views carry leftover dependencies. Their usings point at namespaces they no longer use. One property resolves the current page through the app-specific EFMasterDetail type, which ties this view to that shell class and to Core.Controllers and the navigation views. These views should build cleanly on their own, without dead imports or needless coupling, and the current-page lookup should keep working as it does.

The currentPage getter casts Application.Current.MainPage to EFMasterDetail, takes its Detail as a NavigationPage, and returns CurrentPage as a BaseView. It yields null at any step that fails. That cast is probably the only reason this file imports DraveRel.UI.NavigationPages.Views, and probably Core.Controllers and DraveRel.JobOffers.Implementations too. I still need to check that nothing else here uses those namespaces before dropping them. I plan to cast to Xamarin.Forms' MasterDetailPage instead. Detail is declared there, so if EFMasterDetail derives from it the lookup behaves the same, and the view no longer depends on the concrete shell. I need to confirm that inheritance. If some other MasterDetailPage were ever the main page, the getter would now return its detail's page instead of null, which seems acceptable.

While I'm here I'll make the SetValueToResourceEx calls for BigFont, MediumFont and MainSpacing pass value by name. I'll do the same in the sibling tile, since the property name selects the resource key and the call should read unambiguously. The other job offer views get the same using cleanup. One of them qualifies Extensions.Large/Medium/Small as Core.Extensions so they stay unambiguous. A test should confirm that currentPage still returns the BaseView on top of the detail navigation stack, and null when the main page isn't a master-detail.